The Android foreground service crashes when the system restarts it with no intent, or when it receives an intent that has no action. Its start handler reads the action without checking for null and throws. I want those cases to be ignored quietly, the same way unknown actions already are, so the service keeps running instead of taking the app down.

Right now OnStartCommand calls intent.Action.Equals(...) in each of its four branches, for START_SERVICE, STOP_SERVICE, PAUSE_SERVICE and RESUME_SERVICE. When Android redelivers a start with a null intent, which probably happens after the process is killed, dereferencing intent throws. An intent with a null Action throws the same way on .Equals. Unknown non-null actions already fall through every branch without effect, and that is the behaviour I want for both null cases.

I'll switch every comparison to intent?.Action == "…". The null-conditional turns a missing intent or action into null, and string == is a value comparison that returns false for null, so nothing matches and no exception is thrown. I could add one guard clause at the top that returns early, but the rest of the method and its return value are outside the part I'm changing, and an early return would have to choose a StartCommandResult on its own. Keeping the existing fall-through path means the null case ends the same way an unknown action does. I also need to update the doc comment, which currently describes the crash. A test should call OnStartCommand with a null intent and with an intent that has no action, expect no exception and no change to isScanning, and confirm that the four known actions still reach their branches.